The control-menu tests in InputTests don't reach the controls the way a player does. They assemble their own copy of the main scene, a bare ControlSelect and Control menu, and link the rows' navigation and the Left button's callback by hand. So they check a hierarchy that the real title never produces, and they can pass while the path through the title menus is broken. The rebinding, swap, timeout and held-direction tests should run against the title as a player reaches it: from start, through Parameters and the controls entry, then START on the chosen device.

Right now `Controls(start, out left)` builds everything itself. A `UI` path helper creates RectTransform nodes, and `MainScene()` puts together an EventSystem with `InputModule`, the menu sounds and a `ModalDialog` with an `EventTrigger` on No. On top of that it adds a Fader, a `MultiMenu` with Header and Helper, a `ControlSelectMenu`, and a `ControlMenu` with six `MenuScrollViewButton` rows. It shortens the show and hide times to 0.1f, puts a `Button` on the Left row that calls `AssignLeft`, and enters the select menu as root. Then it presses START, waits a fixed 20 frames and asserts the control menu is SHOWN. The held-direction test goes further and sets `below` on the first rows itself. None of this comes from the title the game builds, so these tests only show that a hand-made tree behaves, not that the shipped menu flow reaches ControlMenu or that its rows are navigable.

The title is built as GameManager loads it, and the menu tests already boot into it. I want the input tests to start from the same point. `Controls(start)` becomes: boot the title, open Parameters from the main menu's Parameters button, open the control select from Parameters' ControlButton, press START, and wait until `t.control` is SHOWN. It then returns it cast to `ControlMenu`. The `out left` parameter goes away. The rebinding test selects the Left button through `menu.GetChild` with the ScrollViewFrame/ScrollView/Viewport/Content/Left/LeftButton path. I still need to check that the title builder creates exactly that path and wires that button's click to `AssignLeft`. If it doesn't, the test fails for the wrong reason.

I'm dropping the manual `below` links in the held-direction test. The title places its controls vertically, so the rows should probably be navigable on their own. If row navigation there still depends on `below`, then the builder should set it, not the test. Either way, the test should fail if the real rows can't be moved through. For the cancel test, the local `MainScene()` is replaced by the shared `MainScene.Build()`. With that, the TMPro, UI and local helper code all go, and so do their usings.

I'm choosing the boot path over keeping a trimmed local builder because a local builder can drift from the real scene again. A shared helper that presses keys like a player keeps every test on the same route. Waiting with an `Until` that times out also replaces the fixed frame count. The old 0.1f show and hide times no longer apply, so the waits have to cover the menus' own durations. A TimeoutException is a clearer failure than an assert after an arbitrary number of frames.

There are edge cases to check. The boot resets the engine and clears PlayerPrefs before loading. The rebinding test checks that a binding is kept across restarts, so nothing in the boot should clear prefs again partway through. I also need to confirm the reset doesn't undo the `input._Init()` done in the test constructor. The timeout test presses Joystick1Button7 as START. That means the select menu must accept a controller START after being opened by keyboard Return, which is what "only the menu's controller" depends on.

The tests should pin down that ControlMenu is reached through Parameters and the controls entry, with the START device recorded as the menu's controller. Beyond that, rebinding Left opens the dialog, a second gameplay key is swapped and not shared, an unanswered rebinding times out and leaves the binding alone, and a held direction moves once and then repeats after the delay on the title's own rows.